When a unit is ordered to move somewhere outside the arena, the clamp stops it at the edge, but the move never counts as finished. The actor's action never completes and the turn stalls. A clamped move should end at the edge and report that the action is finished, just like a move that reaches its target.

AMoveComponent.Move steps the transform toward targetPosition, and isMoving only clears once the unit reaches that target. The arena clamp holds the unit at the edge, so the remaining distance stops shrinking and never reaches zero. isMoving stays true, MoveSystem keeps calling Move every frame, and onActorFinishedAction probably never fires for that actor. I could clamp the target inside SetMovementVector, but that would copy the arena's bounds into the component. Instead I'll have the component notice when it has stopped making progress. It keeps the distance from the previous step and stops once the current distance is no smaller. SetMovementVector resets that distance to float.MaxValue, so the first step of every order is always taken.

The existing test already moves a unit to a clamped position, to (10,0,0) and then to (-10,0,60). I'll subscribe to onActorFinishedAction there. The test should check that exactly one finish is reported after the first clamped move and two after the second. The second position only passes if the stored distance is reset for each new order.